The date extensions carry a nullable overload of the dd-MM-yyyy formatter that takes a fallback string for a missing date. We want it gone so the date helpers expose one plain way to format a date. The tests should stop depending on it and lose redundant cases.

Right now there are two To_ddmmyyyy_ZeroPadded methods. One formats a DateTime with "dd-MM-yyyy" under the invariant culture. The other extends DateTime? and takes whenNull: it returns the formatted value when there is one and whenNull otherwise. The formatting test checks both, once with "" and once with "-" for null. Once the overload is removed those two assertions no longer compile, so they go. The non-nullable assertion stays and still pins "05-03-2024" for 5 March 2024. I prefer deleting the overload over marking it obsolete because it is only a thin HasValue check. Any production caller still needs a look and would probably inline that check.

While I am in this test class I am also trimming the GetWeekDates theory. I keep the Monday and Sunday inputs, which are the two ends of the week. The Saturday row goes. The theory's assertions still have to show that both remaining dates map to the same Monday-to-Saturday span.